Several public and internal methods on RootForPointGame take a single parameter named just `a`. This applies to GetTexture, GetChipsSprite, IsZhuangJia, Receive26, GetUIPlayerSevenPtn, GetAllinChipsText and GetHeadTexture. The name says nothing about whether the value is a card index, a chip tier, a chair, a seat slot, a protocol response, a flag or an icon string. Callers and readers have to dig into each method body to find out. Please give these parameters names that describe what they hold. Behaviour must not change, and no call sites should need editing.

Each of these methods does something small with its argument. GetTexture indexes cardForntTexture directly. GetChipsSprite clamps the value to at most 5 and then reads mChipsImage at value minus one. IsZhuangJia returns false for negatives and compares against mZhuangJiaChair. Receive26 reads AllPlayerCmpRes off an SC_SUBS_COMP_CARDS_RES. GetUIPlayerSevenPtn replaces anything outside 0 to 6 with 0. GetAllinChipsText uses its bool to decide whether a new allin chips box is enabled. GetHeadTexture tries to parse its string into vIndex. Every one of them calls its parameter `a`, so the meaning lives only in the body. That is the whole problem: it costs readability and nothing else.

I'll rename purely from what each body does with the value. `card` fits the texture lookup. `index` fits the chip sprite, which is a 1-based tier. `chair` fits IsZhuangJia, because it is compared to mZhuangJiaChair. `res` fits the protocol response. `seat` fits the seven-slot portrait lookup. `addNew` fits the bool, since the summary says a true value enables a new box. `icon` fits the head texture string that gets parsed to a number. I could instead add XML doc comments and leave the names alone. That helps less, because names show at every reference and in IntelliSense. Most of these methods also have no per-parameter docs. Receive26 already has a `<param name="a">` tag that will go stale after the rename. I should probably update it to `res` at the same time.

Renaming a parameter in C# doesn't affect positional callers. It only matters where a caller uses named arguments, such as `a: true` on GetAllinChipsText, where a default value makes that style likely. Before finishing I need to search the project for `a:` at these call sites. The same search should cover anything that finds these methods by reflection on parameter names, which seems unlikely. Inside each body, every use of `a` has to be replaced. A missed one would fail to compile instead of silently picking up another variable, unless a field or outer name called `a` exists. I'll check for that, especially in the longer GetAllinChipsText and Receive26 bodies.

I won't touch the logic, even the odd parts. The `?? cardForntTexture[0]` fallback, the clamp in GetChipsSprite and the range check in GetUIPlayerSevenPtn all keep their current form. Same goes for the negative check in IsZhuangJia and the TryParse default of 0. Fixing or questioning any of that belongs in a separate change. Mixing it in would make a pure rename harder to review.

Since nothing should change at runtime, the best check is that the project compiles cleanly and the existing game flow behaves the same. If tests exist, they should confirm a few things. IsZhuangJia is still false for a negative chair and true for the banker chair. GetUIPlayerSevenPtn still falls back to slot 0 for out-of-range seats. GetChipsSprite still clamps values above 5. GetAllinChipsText still behaves the same for both flag values.